The quantity-edit screens refer to quantity types and list operations inconsistently. This file uses Chinese enum member names such as 清单 and 定额, and other files in the same area use names like TYPE_BILL, Bill or Detail. This file also passes list operations to ListOperationCommand as raw integers cast from DefineEnum.ListOperation. The quantity-type enum is moving to one set of English member names, and list commands are moving to a typed operation argument, so this file needs to follow both. Row icons, row colours and add, replace, delete and move behaviour must stay exactly as they are today.

Today this part of the quantity editor does two things that depend on shared types. The row-styling switch picks an icon and a back colour from DefineEnum.QuantityType, using the Chinese member names 定额, 材料, 配合比, 设备, 注释, 独立费, 清单 and 组合件. The LSM, bill work content and character item handlers build ListOperationCommand instances. They pass the operation as an integer, for example (int)DefineEnum.ListOperation.ADD, REPLACE, DELETE, MOVEUP or MOVEDOWN. Several filters also compare TypeID against 清单 and 独立费: the bulk clear of work content and character items, and the branch that picks a BillEntity or single-fee character list.

The need comes from the quantity-type enum being standardised on English names: RATION, MATERIAL, MIXTURERATIO, EQUIPMENT, DEFINE, SINGLEFEE, BILL and COMBINATION. Neighbouring files are being moved off their own spellings, such as TYPE_BILL, Bill and StandDesign, onto the same set. At the same time ListOperationCommand now takes a typed operation, ListOperationCommand<T>.OprrateType, instead of an int. Once both land, every old reference here stops compiling, so this file has to move with them. The spelling OprrateType is unusual, and it is unclear why it is spelled that way. I use it as the type defines it and do not rename it as part of this work.

I map each Chinese name to its English counterpart one for one. 定额 becomes RATION, 材料 MATERIAL, 配合比 MIXTURERATIO, 设备 EQUIPMENT, 注释 DEFINE, 独立费 SINGLEFEE, 清单 BILL and 组合件 COMBINATION. Each operation keeps its meaning: ADD, REPLACE, DELETE, MOVEUP and MOVEDOWN become the same-named OprrateType members. I considered keeping the int cast and adding a second overload. That would leave two ways to express the same operation and keep the untyped path alive, and the point of the typed parameter is that a wrong value should not compile. So each call site names the nested enum of its own closed generic type: ListOperationCommand<LSMEntity>, ListOperationCommand<BillWorkContentEntity> or ListOperationCommand<BillCharacterItemEntity>.

The mapping is where the risk lies. 注释 means a comment row, but its replacement is DEFINE, which is not an obvious translation. I need to check that DEFINE is the member with the same underlying meaning, and probably the same value, because persisted TypeIDs may depend on it. The comment icon is looked up by index 4, not by key, so that row depends on the image list order. This work leaves that untouched. The branches that choose between BillEntity and single-fee character lists must keep checking BILL first. In the bulk-clear filter the test must stay "BILL or SINGLEFEE and not IsAuto". In the work-content clear it must stay "BILL and not IsAuto", so that no automatic rows start getting cleared.

Other files need the same treatment, and the sibling changes already cover some of them. One of them moves from QuantityType.TYPE_BILL and OperationType_ListInsert to BILL and OprrateType.ADD. Another moves a comparison screen from Detail, Project and similar names onto the new members. Anything else in the project that still uses the old names or passes an int operation will fail to build, and I still need to sweep for it. I should also confirm that the ListOperationCommand constructor no longer accepts int, so no caller silently takes an old path.

A test should pin down behaviour, not names. For each quantity type, a newly styled row should get the same icon and back colour as before, including the by-index comment icon. Adding, replacing and deleting an LSM on a ration should change LsmList exactly as before and still refresh the ration. Work content and character item operations should each produce the matching list change for both bills and single fees: add, delete, move up, move down and bulk clear. Bulk clear should still skip automatic rows.